Two coroutine handles in the score manager have names that say nothing about what they track. One is just called `co`, and the other, `ballCoCR`, is easy to misread as a second ball coroutine rather than the one scaling the ball's collider. Anyone tuning the score milestones or the idle pulse has to trace each start and stop call to work out which animation is being cancelled. Each handle should be named after the thing it animates, so the milestone logic reads plainly. Gameplay behaviour must not change at all.

The score manager keeps several `Coroutine` handles so it can cancel an animation before starting a new one on the same transform. `ballCR` and `audioCR` say what they hold. `co` is assigned in the idle branch, where `isIdle` is set and the score text is scaled toward 0.45 over 1.25 seconds using `curve`. It is cleared at the 15, 25 and 35 milestones before `VuvuzelaCelebration` starts. `ballCoCR` always runs alongside `ballCR` and drives `ballCollider` to the same scale as `ball`. Its "Co" is ambiguous: it could mean coroutine, collider, or a copy of `ballCR`.

The problem is readability, not behaviour. In the milestone blocks (15, 25, 35, then the ball-size changes at 65, 90 and 110, the randomised range, and the reset path that also starts `DeRampAudioPitch`), the reader has to hold a mapping from `co` to the score text and from `ballCoCR` to the collider. The ball and collider blocks are near-duplicates, so a half-abbreviated name makes it easy to swap the pair without noticing.

I'll rename `co` to `scoreTextCR` and `ballCoCR` to `ballColliderCR`. This follows the `ballCR` convention already in the class: the animated target, then `CR`. I considered folding the repeated stop-then-start blocks into a helper, or pairing the ball and collider handles in one structure. Both would change control flow and make it harder to confirm that nothing changed in behaviour. A rename alone can be checked by reading it once, and any restructuring can follow separately.

Edge cases are limited, but I want to be sure of them. Both fields are private and carry no `[SerializeField]`, and Unity does not serialise `Coroutine` anyway, so no scene or prefab data depends on these names. Every read and write has to move together: the declarations, the null checks, the `StopCoroutine` calls, the nulling in the 15/25/35 blocks, and each assignment from `StartCoroutine`. That includes the randomised branch and the reset path. If I miss one, it either fails to compile or, worse, points at a different field if a similar name exists. The compiler should catch a stale reference because the old names will no longer exist. Because the fields are private, other scripts probably don't touch them, but I still need to search for any string-based access such as reflection or `SendMessage`.

Nothing else has to change with it. The curves (`curve`, `curve2`), the `LerpUtils.LerpScale` arguments and the thresholds all stay exactly as they are. The randomised size branch starts `ballCR` and `ballColliderCR` without stopping earlier ones first. Whether that is right deserves its own look, but it is outside a pure rename and I'm leaving its logic as it is here.

For verification, behaviour has to match before and after. A play-mode check should go idle so the score text shrinks, then reach 15 and confirm the shrink is cancelled and the celebration plays. It should then pass 65, 90 and 110 and check that `ball` and `ballCollider` stay at matching scales (1, 3.5, 2) with no competing coroutine fighting over either transform. It should also trigger the reset path to confirm both return to scale 2 while the audio pitch ramps down.